Across the updater, and in a few other places, the word "briridor" appears where "linha" (line) is meant. It shows up in type names for plan and queue lines, in properties such as a batch's starting line and a test item's error line, in local variables, in comments, and in one log message a technician reads when a procedure batch fails. The term is unclear and sits oddly next to names that already say Linhas. Every occurrence should say "linha" instead, with no change in behaviour, so the code and the messages read consistently.

The plan the updater builds is a list called Linhas, but each element is typed clsUpdater_Plano_Briridor. Classificar creates one element per row (curBriridor), sets Item, Ordem, Ignora_Erro, Resumo, Procedure and Situacao_Tipo, and adds it to objPlano.Linhas. The same type runs through Aplicar_Banco and Aplicar_Repositorios, where lines are grouped by Pacote and by Repositorio_ID, and through Aplicar_Pacote, Executar_Item, Pegar_SQL_Item and the public Pegar_SQL. Comments talk about "a última briridor na tela" and "cada briridor do plano". The meaning of "briridor" is unclear, and it clashes with Linhas on the very same object.

One occurrence reaches the user. When a procedure batch fails, the entry added to lFalhas reads "lote N (briridor X…): message", using myLote.Briridor_Inicial, and Registrar writes it to the log as a warning. In Executar_Teste the batch's starting line is tracked in iBriridor, and the computed error line is stored in objItem.Briridor. The fix is therefore not only cosmetic: the text a technician sees has to say "linha".

I am doing this as a plain rename with no behaviour change. That means clsUpdater_Plano_Briridor becomes clsUpdater_Plano_Linha, the queue type becomes clsUpdater_Fila_Linha, Briridor_Inicial becomes Linha_Inicial, the test item's Briridor becomes Linha, and locals and comments follow. I could keep the old names as aliases or wrappers so callers need not change, but that would keep the unclear word alive in the API, and these types are probably used only inside the solution. A clean rename is simpler, and the compiler will point to every caller I miss.

Beyond this file, the types and properties are declared elsewhere and have to be renamed there: the plan line class, the queue line class, the batch type that carries the starting line, and the test item class. The queue reader that builds clsUpdater_Fila_Linha from each server's databases and frmUpdater_Fila's BindingList and current line (myBriridor_Atual) must follow. The DataRow local in the production-declaration check is also named objBriridor. The cobrança return code in BriveVan has the same word in its doc comments and in myTitulo_Briridor, so I fix it in the same pass. One risk the compiler will not catch is grid columns bound by a FieldName string, such as a column for the test item's error line or a queue column. I still need to check designer files and any reflection-based binding for the string "Briridor".

The logic must stay exactly as it is. The error line is still computed as iLinha + Math.Max(0, LineNumber − 1). Pegar_SQL still returns an empty string for a null line or one without an Item. The three query choices in Pegar_SQL still depend on Alvo_Tipo and Procedure. Classificar's ordering of situations is unchanged. The stop at the first unpublished package, the package with no items, the contract-specific check ahead of the ignore-contract check, and Executa all keep their order. The grouping and ordering of packages also stay the same.

For verification, a build proves all references line up, and a repository-wide search for "briridor" in any case should find nothing afterwards. A test should pin down that a failing procedure batch produces a failure text containing "(linha " followed by the batch's starting line. It should also pin down that a test item failing on line 3 of a batch that starts at item line 40 reports line 42. Grid bindings for the renamed properties should be checked on the form to confirm the columns still fill.